The mouse-wheel forwarding filter in PortableKanban stores the window under the pointer in a variable named intPtr. That name says nothing about what the handle is for. It should be renamed so the forwarding logic reads clearly for whoever maintains it, with no change in behaviour.

The message filter catches WM_MOUSEWHEEL and WM_MOUSEHWHEEL (522 and 526). It turns the LParam into a screen point and asks Win32.WindowFromPoint for the handle beneath it. If that handle differs from m.HWnd, it sends the same message to that window with SendMessage and returns true. That swallows the original, and the inequality check stops a window from resending to itself. The logic works. The only problem is that the local is called intPtr, which names its type rather than its role, so the comparison and the send call are harder to read than they need to be.

I'm renaming it to window and leaving the point conversion, the check and the return value exactly as they are. I'm not restructuring anything, for example inlining the call, because I want this to stay a pure rename. There's nothing new for a test to cover. Any existing check that wheel messages go to the window under the cursor, and are not re-sent to the sender, should still pass unchanged.